The doc comments in the SDK fill tests still name numbered faults ("Fault 3", "Fault 24", "Fault 27"). The class summary also calls what the tests rest on "the mended faults". These labels point at a history that readers of the tests cannot follow. Each comment should instead state the rule the test pins down, so it reads on its own. Other test files should get the same treatment.

The SdkFillsTests class summary ends by saying the tests cover "the mended faults" the jobs rest on. Several test summaries carry a numbered fault label. One is the test where a platform that answers no order tag defaults makes the start fail. Another is the FillDownload window test, where the label sits mid-sentence before "the end stays now". The third is the disposed algo trade subscription test. The numbers mean nothing to someone reading the tests today. The behaviour each test checks is already described right after the label.

I will drop the labels and keep the descriptions. Each sentence is recapitalised so it stands alone, and the class summary will speak of "the rules they rest on". In the FillDownload comment, the "end stays now" point becomes its own sentence. Renumbering or linking the labels elsewhere would only move the dependency.

None of the test code, names or assertions change, only the XML comments. So there is nothing new for a test to pin down, and the build and existing tests should behave as before. The sibling test files use the same "Fault n" and "Issue n, item n" labels, including the header comments of the fault tests file, so they get the same rewording together.